The launcher fails quietly in several ways. When the config bucket can't be reached, as with an endpoint where nothing listens or an environment that has no bucket such as nightly, the window still looks ready to play. When the status server is down, the error escapes instead of showing "Server Offline". A failed game download leaves the user stuck on the downloading message. Clicking a carousel slide or news link with no entry still hands an empty link to the shell. Each of these should show a clear failure message or do nothing, and the tests should cover all of them.

Today MainWindow calls Update() without awaiting it and without observing the result, and the environment ComboBox handler only awaits it through Task.Run. If loading the config throws, for example because the S3 endpoint refuses the connection, the fault sits on an unobserved task. The window keeps whatever state it had, which can include a visible PLAY button. GetServerStatus is async void, so a refused connection or bad JSON escapes to the synchronization context and never reaches SetOnlineStatus(false). The download routine hides the action button, sets "Downloading Game Files", and has nothing around the listing or download calls, so an exception leaves it on that message with no button. OpenCarouselPage only checks that the selected index is within Links.Count, so a slot that got no promotional item passes an empty string to Process.Start.

For Update, I'd rather not wrap its whole body in try/catch. I'll attach a continuation, ShowUpdateFailure, at both call sites. When the task is faulted it sets the message "Unable to Load the Launcher", uses the base exception's message as the detail, and hides the action. Both the startup call and the environment-change call then share one path, and Update's own flow stays as it is. The continuation probably runs off the UI thread, just as Update already does, so the EManager setters need to tolerate that. That still needs a look. GetServerStatus stays async void, because callers don't await it. Catching any exception inside it and reporting offline is the simplest fix there. For downloads, I'll catch around both the listing and DownloadGameFiles. On failure it shows "Download Failed" with the error text and puts the UPDATE action back so the user can retry. The carousel guard also has to skip an empty link.

Edge cases: the nightly environment (index 0) has no config bucket, so switching to it should now land on the failure message rather than the previous environment's state. In the fixture, the fifth carousel slot and the third news slot have no entry. The current test asserts that all five carousel images have a source, which is wrong for Car5. Car5 should be null, and clicking it must open nothing. The news link for Update3 likewise must not log a launch. A comment in the version checker says the game directory is never created and that the listing throws. That comment should now say that MainWindow.Update creates the directory first. I need to make sure that is actually true of Update.

For tests I need an address that reliably refuses connections. A test helper, ClosedUrl, can bind a TcpListener to port 0 on loopback, read the port, stop the listener, and return an http URL on 127.0.0.1. Pointing AWS_ENDPOINT_URL_S3 at it before building MainWindow should produce "Unable to Load the Launcher" with PlayButton hidden. Pointing CYRIBEX_STATUS_URL at it turns the offline-status test into a theory: one case where the server says false, and one where it is unreachable. Both expect "Server Offline".

To force a download failure without touching the network, I can create a directory at game/data/world.pak where a file should be written. After clicking PLAY, the test should wait for "Download Failed" and then for the button to be visible with the action UPDATE.

The carousel test then sets SelectedIndex to 4, clicks the slide, and clicks Update3's link. The expected log entries shouldn't change, which shows that empty links launch nothing. The environment test ends by selecting index 0 and waiting for the load-failure message.